Some test method names in the StartTests class carry prefixes like "J1_" and "J2_". These prefixes add nothing for a reader. Test names should simply say what behaviour they check, so the test list reads cleanly and stays consistent with the other tests.

StartTests has two facts whose names start with J1_ and J2_. One checks that a new user starts on the merge screen with two cubes and earns. The other checks that a second start on the same save goes on with coins and cubes. The prefixes look like ordering or tracking labels, but their meaning is unclear. xUnit does not run facts in name order by default, so they probably don't control anything. I'm dropping the prefixes and leaving the descriptive part, so the behaviour sentences stay intact.

The test bodies stay exactly as they are. Game.Start, Game.Run and the GameData.json assertion are untouched, so nothing about behaviour changes. I still need to check whether any test filters, CI scripts or docs refer to these facts by their old names. The other files in this change probably rename similar prefixed tests elsewhere. No new test is needed, because this is a rename only.